The army (squad selection) screen misbehaves in three situations. When a unit is fused or upgraded while the screen is open, its card keeps showing the old level. A deck slot that is set to an empty unit id stops accepting drops, even though nothing is in it. And if the deck slots are missing altogether, reopening the screen fails, so the remaining cards can no longer be paged. The screen should stay correct and usable in all three cases.

In UnitDragItem the card looks up its player unit and stats only the first time it is set, when `_playerUnit` is null. Later refreshes keep the old object, so an upgraded unit goes on showing its previous level, and a card reused for a different id keeps showing the first unit. I want the lookup to run again unless the card already holds the same unit object that PlayerUnitsManager.GetPlayerUnit returns for that id, with its stats loaded. Comparing object identity rather than the id catches the case where the upgrade reply replaces the unit object. If the upgrade instead changes the object in place, this probably still needs a look.

SelectionSlot.SetSlot turns its collider off every time it is called with a cached collider. That is right for a filled slot but wrong for an empty id, because the slot then refuses drops. The collider should only be turned off when the new id is non-empty. In SquadSelectionScreen, the loop over added units calls SelectionSlots.instance.HasCard without checking for null, so with no deck the screen throws before it can build its pages. A Unity truthiness check on the instance is enough there.

The test should open the army tab with enough gold and units, and fuse u4, u5 and u6 into u1. After waiting for the reply it should assert that the card's level label reads 2. It should then set Slot3 to an empty string and assert its collider is still enabled. Finally it should destroy the deck, reopen the tab, and check that clicking Next moves the selected bullet to the second page.